On a Type-10 tagged record whose image field 10.999 exists but holds no items, GetImage should still return OK and hand back a null buffer instead of failing. Callers building records step by step can hit this state and need a predictable answer.

GetImage on a tagged record probably reaches field 999 and reads its first item's data. Whether it checks that an item exists before reading still needs a look. A field created with CreateEmpty(10, 999) and inserted with InsertField has no items at all. That is a legitimate intermediate state, and it should not be mistaken for a missing field or a broken record. I want the empty case to mean "no image": OK status and a null out buffer. I prefer that to an error code, because callers already treat a null buffer as absence, and the record itself is valid.

The test should build exactly that record. It creates an empty Type-10 with CreateEmpty(10, 1), then an empty 10.999 field, and inserts the field. It asserts each step returns OK. Then it checks that GetImage returns OK with a null buffer. It sits beside the existing tests that write binary records with their images, so the normal path stays covered too.